The view list in the WinForms shell can only show views that are Windows Forms controls. Adding a view built as a WPF element, such as the new WPF-based validation view or the AvalonEdit-based scripting editor, fails with an invalid cast, and so does removing it or looking up its tab page. WPF views should open in a tab like any other view, and removing them should work. The shell must still run on Mono, where WPF does not exist, as long as no WPF view is opened.

Today ViewList assumes every IView is a Control. When a view is added, it casts the view to Control, docks it and puts it in a new TabPage. The static GetTabPage casts the same way and reads the control's Parent. A WPF UIElement that implements IView is not a Control, so both casts throw. The fix is to wrap such a view in a System.Windows.Forms.Integration.ElementHost when it is added. The list also has to remember that host per view, so that GetTabPage can find the tab later. That makes GetTabPage an instance method that looks in a dictionary from view to host. It should return null rather than throw when the view is neither a Control nor hosted.

I keep the hosting code in its own method marked MethodImplOptions.NoInlining. The only use of ElementHost and UIElement is then inside that method. The JIT probably resolves those types when a method is compiled, so putting them inline in the add path would load the WPF assemblies even for plain WinForms views, and that breaks under Mono. I check `view as Control` first, so ordinary controls never reach the hosting method.

Removal has to drop the dictionary entry after the tab page is looked up, so the host is not leaked. The tab page still has its controls cleared as before. A test should check three things. Adding a UIElement view creates a tab containing an ElementHost whose Child is that view. GetTabPage resolves that tab. Removing the view removes both the tab and the dictionary entry. Existing Control views should behave exactly as they do now.